The main window opens as an empty shell. It does not restore the language or serial port chosen last time. It loads no menu texts, map names or analog channel definitions, and it creates no memory image. The analog display panel never appears in its splitter, and the status bar never shows the port, connection state or checksums.

Starting the program should bring it up in the saved language, Finnish or English, with English when nothing is saved. The port settings, texts, channels, a blank image and the docked analog panel should all be ready, and the status bar should stay current.

Right now frmMain has no start-up routine, probably. Nothing reads the registry, runs the language or analog XML loaders, or gives `cs.muistiStream` a size, so anything that opens a map or reads the image finds it empty. frmAnalog has the same gap. Its `frmAnalog_Load`, `frmAnalog_DoubleClick` and grid double-click subs carry no `Handles` clause, so they never run. Its arrays `an_tausta_taulukko`, `adRiviTaul`, `bmpColTaul` and `grpColTaul` are declared without bounds, so the first indexed write would fail. I size those arrays to the ranges their comments give, 255 and ROWNUM - 1, and wire the handlers. Then the panel builds itself once frmMain hosts it.

In the main form's Load I read `Language`, `comPort` and `bluetooth` from the ALVEMEX.32b keys. `Registry.GetValue` returns Nothing when the value is absent, so I wrap each read in `If(..., current)` and the module defaults survive. `bluetooth` also goes through `Val`. The language choice sets both menu checks: `C1Command116` is checked when the value is "1" and `C1Command118` takes the opposite state. I change the default in `cs.kieliValinta` from "1" to "0", so a machine with no saved choice starts in English. After that I build `AppProcess` and call `LoadXml`, `frmMainLang` and `frmMainCodeLang`, then hand the map names to `kartat`. `AnalogProcess` fills the channel names, units, min, max and descriptions the same way.

The image is a `MemoryStream` of length 1000 + 16896. That covers the header at offsets 0..998 and the ECU addresses 0..16895 that follow it. Setting the length zero-fills it, which is exactly the blank image I want. For the analog panel I make frmAnalog a non-top-level, borderless child docked to fill `Splitter1`. I could show it as its own window instead, but its double-click already resizes `frmMain.Splitter1`, so it is clearly meant to live inside the main window. `frmMain_Disposed` is attached with AddHandler, and I still need to confirm it exists and cleans up correctly.

The status bar goes in `Timer1_Tick`. Other code probably runs off the UI thread, so it only sets `tilaTeksti`, `tilaVari`, `avaaPortti` or `naytaValikko`, and the tick applies those requests. When online it shows `checksum16stream` against `ecuSramCS16`; offline it shows `file_cs`. `tilaTeksti` is cleared after it is shown, and the colour changes only when `tilaVari` is not `Color.Empty`. A port request sets `CommPort` only while `Comm1` is closed.

`Timer2_Tick` is a one-shot that runs after a bulk change to the image. By the time it fires, the open editors have seen `tallennaKartat` and `paivitaKartat`. It disables itself, clears both flags and calls `lue_cs`. Clicking the first status label reuses `C1Command53_Click`, and what that command does still needs a look.

The test should run start-up under both languages against the default instance. First it copies the two language files and analog.xml beside `Application.StartupPath`. For each language it writes the registry value, shows the form and checks several things:
- a menu text, `C1Command116.Checked` and `msgClosing`;
- the first `kNimetTaul` entry and the first analog channel name;
- that the stream length is at least 999 + 16896;
- that `Splitter1` holds a frmAnalog.

It then disposes the form and clears the default instance so the second language starts fresh. This state lives in modules and the default form, so test parallelization has to be off.